Opening the presentation properties dialog for a sign does not reliably show that sign's own mosaic choice. The user's general mosaic preference wins instead. A user who then clicks OK can silently flip the sign between mosaic and classic zones. The dialog should show the sign's actual mosaic setting and monitor orientation.

Right now I set dlg.IsMosaic from _sign.IsMosaic before ShowDialog. But the dialog's Loaded handler then puts the stored mosaic preference onto the radio buttons. That runs after my assignment, so it overwrites the sign's value. Reordering assignments before ShowDialog can't fix this, because Loaded always runs later. So I'll attach my own Loaded handler, which runs after the dialog's, and apply the sign's values there. I'll also select cbMonitorOrientation from (int)_sign.MonitorOrientation in that handler. I should check whether the dialog's load resets orientation too, and whether the enum values match the combo's item order.

I'll explicitly set rbClassicZones.IsChecked to !_sign.IsMosaic and also set IsMosaic. The IsMosaic setter probably only checks the mosaic radio, so a false value may not switch the group back to classic on its own. That needs a look.

A test, or at least a manual check, should cover both mismatches: a classic sign with the mosaic preference on, and a mosaic sign with it off. Each case should open with the sign's own choice and orientation, and cancelling should leave the sign untouched.